When an RI 3468 property row is deleted, the grid and total refresh, but the refund meter keeps showing the old value until something else triggers a recalculation. It should update right away. Separately, when this control fails and disposes itself after showing the error report, nothing records that an error happened.

The delete handler removes the row from ri_3468_property and its scratchpad entries, then calls ReloadRI3468Summary. The comment there says outright that the refund meter is not recalculated, so the meter goes stale after a delete. The fix is to call CalculateRefundMeter right after the summary reload, so it reads the already-rebuilt totals. I could fold the meter update into ReloadRI3468Summary instead, but that method probably has other callers where an extra recalculation is unwanted, so an explicit call at the delete site is the narrower change. I also need to update the comment to match.

In the catch block further down, the control shows the draveLia report and then calls base.Dispose() without setting blnErrFlag. I'll set blnErrFlag to true before disposing so that code checking the flag sees the failure. What reads the flag still needs a look. A test should delete a row and check that the meter matches the new total.